Three problems in the article-master reconciliation tool. The saved SPN/UPN connection identities are not restored when the tool starts. Loading a new import file leaves the old calculation status showing. The "already up to date" summary is ungrammatical German: a single article reads "Ein sind…".

The constructor of MainWindowViewModel reads only ServiceUrl from Settings.Default. If the URL is empty, it falls back to importing the connection data from the eCo client. So SpnIdentity and UpnIdentity, which are probably saved alongside the URL, come back empty on every start. I read them from Settings.Default next to ServiceUrl, before the empty-URL check, so that an import from eCo can still overwrite them. A test should save all three values and check that a fresh view model reads them back.

The import routine already clears ArtikelInfos and ChangeItems. It does not reset CalculateStatus, so an OK or Error from the previous file remains. I set it to Status.NotStarted at the same point.

In ChangeItemsToString, the default branch puts " sind bereits…" after either "Ein" or "{count} Artikel". For count 1 that gives a noun-less, plural sentence. I move the verb into each branch: "Ein Artikel ist" and "{count} Artikel sind". A test should pin both forms.